When a user is renamed, RenameUserFolders tries to rename their old Documents and Pictures folder. If every folder in one of those locations already matches a user in Items, there is no stale folder to find, and the rename should then be skipped there instead of going wrong.

RenameUserFolders guesses the old folder name as the first Documents or Pictures folder whose name matches no user in Items. It then calls folderManager.RenameFolderAsync with the matrix folder path joined directly to that name. When no folder is left over, the guess is probably null. The concatenation then yields just the base matrix folder path, so the call would target the parent folder itself and try to rename it to Current.Name. That is clearly wrong.

I'll guard each rename on its own with a null check, because Documents and Pictures can differ: one may have a stale folder while the other does not. I'm not changing how the guess is made, and I'll add a line to the summary comment saying that nothing is renamed where every folder matches a user. A test should cover the case where all folders match in one location but not the other. It should check that only the mismatched location gets a RenameFolderAsync call and that the base path is never renamed.